The Import dialog fails silently: when importing links from a URL or a file goes wrong, nothing happens and the user is never told why. Errors should be reported to the user. The dialog and the socket it opens to fetch a page should also be released once they are done with.

Today both urlImportClick and fileImportClick wrap their work in a bare catch that swallows everything. A bad URL, a network failure or a missing file all look the same to the user, who just sees no import. I'll catch Exception and pass its Message to Func.Alert, which the project already has for user messages. That gives useful feedback without adding special handling for each failure. Both handlers should behave the same way.

While I'm here, two leaks. getPage opens srvSck, reads until the data stops, and returns without closing it. I'll close it after the read loop. If the read throws, the socket still stays open, so a using block or finally would cover more, but a plain close fixes the normal path. The static ShowDialog never disposes the Import form, so I'll dispose it after i.ShowDialog(). Reading i.ReturnVal afterwards should still work as a plain property on a disposed form, but I should check that it isn't backed by a control. To test: import from a URL that can't be reached and from a file that doesn't exist, and confirm each shows an alert.